The shared static field in ServiceCall that holds the captured SynchronizationContext is named `content`. It should be `context`. The same slip appears in every Call overload that posts completion work through it, and in the comments that describe that path. Anyone reading the async helpers is misled, and searching for the context does not find it. While touching these services, I also want unused locals and a misnamed callback cleaned up. Behaviour must not change: completions still marshal back to the captured context, and RequestQueue is still told before the cancel check.

Today ServiceCall declares `protected static SynchronizationContext content`, and Init assigns `SynchronizationContext.Current` to it. Every Call overload here, both the void-result forms and the ones returning RetType, hands beginFun a completion delegate. That delegate calls `content.Post` with a lambda that ignores its state. The lambda first calls `RequestQueue.Completed(internalReq)` and then checks `resultState.IsCancel`. So the field is the single point that moves completion work back onto the thread that called Init. Its name reads like a payload rather than a context.

The cause is only the misspelled identifier. I rename the field to `context` in ServiceCall, including the assignment in Init. Then every `content.Post` in the overloads becomes `context.Post`. The comments that say work is posted "through content" also need fixing, because otherwise they point at a name that no longer exists. I could instead leave the field and fix only the comments, or add a `context` property that forwards to `content`. Either choice keeps two names for one thing. The field is protected, so the real question is who else reads it. A straight rename with every reference updated is the honest fix. Before I commit to it, I need to search the whole project for other subclasses or partial files that touch `content`.

The rename does not change behaviour. The lambda bodies, the order of Completed before the cancel check, and the null state argument all stay exactly as they are. If Init is never called, or is called on a thread whose `SynchronizationContext.Current` is null, the field is still null and `Post` fails the same way it did before. This rename does not address that. Because the field is `protected static`, any derived type outside this solution that uses `content` would stop compiling. That is probably acceptable, but it is worth a check.

In the same pass I remove leftovers in the other service files. In two places, a local reads `CookieContainer` from a freshly created client and is never used. Those are `cookie` in the FormOperateService getter and `cc` in the OperateService getter. Reading a property for no purpose only adds noise. In the generic client setup, the explicit `(ClientBase<IServiceType>)` cast on the result of `CreateServiceClient` looks unnecessary. That holds only if the factory's return type already assigns to `instance.service`, and the compiler will tell me if not.

There is also a callback named `GetPersonCallback` that in fact calls `EndPost` and stores the result in an unused `bb`. I rename it to `PostCallback` and drop the variable. I still need to look at anything that passes that method by name as an AsyncCallback, so the references move with it.

A test should pin down the marshalling path, since that is what the field exists for. Install a custom SynchronizationContext that records posted delegates, and call Init on it. Then invoke one void-result Call overload and one RetType overload with a fake beginFun that completes immediately. Assert three things: nothing runs until the recorded delegate is executed, RequestQueue.Completed fires even when the ResultState is cancelled, and the result callback runs only when it is not cancelled. Beyond that, a clean build across the solution confirms that no stray reference to `content` or `GetPersonCallback` remains.